The components command class is hard to read and maintain. The data-access namespace goes by an unclear alias, `Faasd`. Service states and component types appear as bare numbers such as `1` and `4`. One list of running components is named `virtualComponent`, and several casts and temporary variables do nothing. Sibling files in the library are getting the same cleanup, so this class should match them. The code should say what it means through readable names and the existing enums. Behaviour must stay exactly the same: the same queries, the same audit entries and the same generated configuration XML.

The class reaches the Entity Framework context through an alias called `Faasd` that points at `MatrixController.DataAccess`. That alias appears in the private method signatures, in the `ObjectContextManager<...>` type arguments and in the local `IQueryable`/`List` types. Its meaning is unclear to anyone reading the code. The other component file is moving to `DataAccess` as the alias, so I'll use the same name here and keep the library consistent. This is a pure rename, and every usage in the file has to move with it or the build breaks.

The literals are the bigger readability problem. In `ExecuteCommandAllComponents` the status is picked as `(short)1` or `(short)4`, depending on whether the request is `Running`. Those are the raw values of `ServiceControllerStatus.Stopped` and `ServiceControllerStatus.Running`. Writing the enum members keeps the numbers identical and shows the intent: for a start request, find components that are currently stopped, and the reverse for a stop. In the `ResetServiceStatusByServer/BySystem` branch, `ComponentTypeID == 1` filters for Windows-service components. I'll compare against `(int)Enums.ComponentType.WINSERVICE` instead. The agent code is switching its own `ComponentTypeID` checks to the same member, and those checks previously cast a `ServiceType` value. Before I rely on it here, I still need to confirm that `WINSERVICE` really equals 1, because otherwise the reset query would quietly select different rows.

In `RestartAllComponents`, the list built from components whose `Component_ServiceStatus` equals `Running` is called `virtualComponent`. That name tells the reader nothing. `runningComponents` says what it holds. Both restart loops use it to decide which components get a stop request and then a start request. Apart from the name, those loops stay untouched.

Some casts are simply noise. `Component_ServiceRequest` is already nullable, since the agent code assigns `null` to it. So wrapping it in `(int?)` just to call `HasValue` does nothing, and the wait loop's exit condition reads the same without it. In `GenerateConfigurationCommand`, the loop variable's `Value` already comes from a `Dictionary<string, Config>`, which is probably the one built by `ConfigDefaultValue`. That makes `(Config)item.Value` redundant. `config.Value` is presumably a string, so the `(string)` cast inside the `VBMaster` `string.Format` can go as well. If `Value` turns out not to be a string, the call no longer compiles, because `string.Format` takes its format argument as a `string`. The catch block that assigns `XMLConfig` only to return it on the next line can return the message directly. The message text, including its existing spelling, stays as it is so callers see the same output.

I'm deliberately not rewriting the query logic. The `Count(...) > 0` checks could become `Any`, and the two restart queries could share a base query, but either change would risk touching SQL generation or evaluation order. That goes beyond a naming cleanup. The infinite polling loop with `Refresh(RefreshMode.StoreWins, ...)` also stays as it is.

Because everything here should preserve behaviour, tests should pin that down. `ExecuteCommandAllComponents` should still pick stopped components when the request is `Running` and running components otherwise. The reset path for a server should still return only the same component-type rows as before. `RestartAllComponents` should still set a stop request on every running component, then a start request on each of them except those whose class name contains `VBDCS_Director_`. `GenerateConfigurationCommand` should produce byte-identical XML for a sample template and database server, and it should return the same parse-error string when the template is malformed.